The volume-control visibility rule for D1 instruments in the fine-tuning view model is written twice in the same method, with slightly different conditions. This makes it unclear which one governs. There should be one rule, and the control should show and hide exactly as it does now.

Right now `visibilityChanges` gets the `TSGControlVisible.VolumeControl` flag in two places. The first requires `isD1`, `TSGVolumeDisabled` false and `this.Enabled`. The second, just before `VisibleControls` is assigned, requires `hearingInstrument.Info.IsD1`, `featuresEnabled`, `TSGVolumeDisabled` false and `this.Enabled`. The flags are OR'd together, so the second check can only add the flag when the first would also have added it. That holds if `isD1` is the same value as `hearingInstrument.Info.IsD1` and `Enabled` already implies `featuresEnabled`. I still need to confirm both of those, and check that nothing between the two checks clears the flag.

If they hold, I keep the earlier check and drop the later one. The earlier check sits with the other visibility decisions, and the later one adds no condition that changes the result. I reword the comment there so it no longer points to the later check and says that `Enabled` covers `featuresEnabled`. A test should pin down when VolumeControl is visible across D1 versus non-D1, `TSGVolumeDisabled` true or false, and `Enabled` true or false.